The address code that looks up communes and mortgage offices, and that lists an address's modifications, does not line up with the shared data library it calls. The commune and mortgage-office lookups pass match modes by names the shared selection-filter enumeration does not use, so this part of the project cannot be built or tested against the real location data source. The lookups should keep their current meaning, exact match or prefix match on postcode and town. The modification comparisons for the text fields should go through the comparison the library intends for strings, without a forced type argument.

The address class resolves a town and postcode against a location data source in several steps. When only the town is known, it asks GetDistinctCommunes for exact matches on the name and keeps the postcode only if exactly one row comes back. It then looks up the exact postcode and town pair. If that fails, it widens the search to a postcode prefix at department level while still matching the town exactly. Outside the departments that have no mortgage office, it calls GetCityAndMortgagesOfficeList with exact postcode and exact town. Every call states its match mode with FieldSelectionFilter.Exact or FieldSelectionFilter.StartsWith.

The problem is the names. The FieldSelectionFilter these calls compile against comes from the shared data library, the same namespace that holds ILocationDataSource, which the new location data source implements. Its members are EQUALS and BEGINSWITH, not Exact and StartsWith. So the lookups refer to members that do not exist, and nothing that includes this class builds. I want the meaning to stay exactly as it is: every exact lookup becomes EQUALS, and only the department-level postcode search becomes BEGINSWITH. The town argument in that search stays EQUALS. I don't want to add aliases to the shared enumeration. It is common code, and two spellings for one match mode would only spread the mismatch to other callers.

The same class builds its modification list by calling cComparedValue.GetModifications once per field. The text fields force the generic form with GetModifications<string>. I drop the explicit type argument on those calls and let overload resolution choose. If the comparer has a dedicated string overload, which is probably how the library means text fields to be compared, the forced argument was bypassing it. I still need to check cComparedValue to confirm which overload the plain call now binds to. The eTypeVoie and cCadastreCollection comparisons keep their explicit type arguments and the extra pStrNumActe argument, because they are not strings and need that act number.

There are a few edge cases I need to keep. A null postcode in the town-only lookup must still mean no restriction on that column. The new data source's filter helper seems to treat an empty or null value that way, but I should confirm it. The prefix search can be given an empty completion string, and with BEGINSWITH that should still match every postcode rather than none. The count check that only accepts a single matching row stays as it is. The skip for Alsace-Moselle and overseas departments, handled by DepartementSansBureauHypotheques, stays in front of the office query.

Anything else that still passes the old filter names has to move to the new ones too. That probably includes other callers in the data access layer and any fake data source used by tests. The new ODBC location data source has to map EQUALS and BEGINSWITH to its SQL conditions.

Tests should fix the behaviour, not just prove the code builds. With a small in-memory commune table behind ILocationDataSource, they should check several cases. A unique town name fills in its postcode, while an ambiguous one leaves the postcode unset. An exact postcode and town pair returns the town spelling and commune code from the data. A postcode that only shares the department prefix still finds the town. The mortgage office name and number come through for ordinary departments and stay empty for 57, 67, 68 and the overseas codes. Another test should change one text field such as strCodePostal between two addresses and check that exactly one modification is reported, with its label.